The D5 master craft, where a hero's item is bought with gems from the craft menu, has no test. I want coverage showing that tapping the master buy button charges the chosen set's gem price on the client, that the server deducts the same gems from the account, and that the hero then owns an item made from the server's hash. Without this, a regression in the paid crafting path could go unnoticed.

The test class already drives the game through taps and `GameStart.Perform`, entering with a throne via `EnterWithThrone` and polling async results with `Run`. The neighbouring D4 test covers the throne's hero button and equipment tab, but nothing checks the master craft that costs gems. I add a `[Fact]` that enters with 1000 gems, opens Thor's throne, taps the craft button and asserts that `ItemCraftMenuPopupBehaviour` is visible. I do not hardcode the price. I compute it the way the game probably does, from `WorldStats`: the level-1 item price stats, with the featured flag taken from `IsItemSetFeatured(ChosenSetOfferId)`. That keeps the test valid if the price tables change. I also assert the price is positive, so the test cannot pass trivially on a free craft.

After tapping MasterItemBuyButton, I check the local hard currency right away, because the client deducts before the server replies. The item and the server-side deduction arrive asynchronously, so both go through `Run` with a 10 timeout. The item check is that Thor's inventory holds exactly one item and its hash is 32 characters long. The server check reads the account's "gems" from `m_server.Store` and expects 1000 minus the price. Wrapping the body in `using (m_server)` matches the pattern of the other tests.